Saving view criteria fails when a row in the criteria-add input has no serial number (SL_NO is null). The key/value lookup then throws instead of carrying on. Such a row simply has no key/value pairs, so it should be treated that way: the criteria row still gets saved and no key/value inserts are produced for it.

Right now, for each row in INPUT_CRITERIA_ADD, the code builds a filter string of the form SL_NO plus " =" plus that row's SL_NO value turned into a string. It runs that filter with Select on INPUT_CRITERIA_ADD_KEYVALUE. When SL_NO is DBNull, ToString gives an empty string. The filter then reads "SL_NO =" with nothing after the operator, which is a malformed expression. DataTable.Select throws on it, and the whole save loop for the criteria fails.

I'll check the cell for DBNull.Value before calling Select. When it is null, I'll assign an empty DataRow array, so the oDrs null/Length guard that follows skips the key/value insert loop. The VIEW_CRITERIA insert has already been queued into sSetSQLs by then, so that row still goes through. I considered using IS NULL in the filter, but a null serial number shouldn't match any key/value rows, so returning nothing is the clearer intent. A test should feed a criteria row with a null SL_NO and confirm three things: no exception is thrown, the VIEW_CRITERIA SQL is still added, and no key/value SQL is generated. Rows that have valid serial numbers should still pick up their pairs.